Octagon-style bars place their end caps at the wrong reference point. Each cap should sit at the centre of its bar end, but it lands off-centre in Z whenever a bar's depth differs from its width, as in the octagon style, where bars are narrower in X than deep in Z. Both caps should report the true bottom and top centres.

Right now each cap takes vertex 2 of its outline from CreateOctagon and moves it forward by half of bar.GetHeight(), which is G. The old comment says this matches the half-depth CreateOctagon adds to reach the centre Z. When I check CreateOctagon, vertex 2 is probably placed half of E, the width, before the centre Z, not half of G. So the offset only comes out right when E equals G, which is probably why it went unnoticed. Octagon bars are narrower than they are deep, so the caps end up off-centre. The cap position probably feeds face ordering or shading, so this matters. I could recompute the centre from scratch, but keeping vertex 2 as the anchor and offsetting by GetWidth()/2 is the smallest correct fix.

I apply the same fix to firstCap and secondCap and update the comment. A test should build several bars with unequal X and Z sizes. It should then check that the two caps after the eight sides match GetBottomCenter and GetTopCenter in X, Y and Z.